The plug-in registration encryption ships with made-up DES keys and IVs and describes them as this installation's own. The real ones belong to the vendor and are not part of this project. As things stand, registration codes can be made and read with keys that match nothing real, and checks quietly run against them. Registration codes should be neither made nor read here, so plug-in registration stays refused. Any attempt to use it should fail with a clear "key not available" error, not with a result that only looks valid.

Today each getter on `Des` returns a fixed eight-character ASCII string. `GetKey`/`GetIv` cover the registration key, and there are separate pairs for the dog number, file name, day and mobile. The class comment calls them this installation's own. The tests round-trip every kind of value and check that identical text gives identical cipher text for the mobile kind. The trouble is that these strings are invented. The vendor's keys are not in the project, so everything built on them, including `PlugInEncrypt`, `PlugInDecrypt` and `PlugInPubRegService.CheckKeyNo`, works against values that mean nothing.

I want every getter to throw a `NotSupportedException` with the message "插件注册密钥不可用。". I am not replacing the strings with empty or null values. With those, the failure would probably surface later as an obscure error from the DES provider, or as a check that simply returns false, and neither says what is actually missing. A single private helper builds the exception so all ten getters fail the same way. I will also reword the class comment so it no longer claims the keys belong to this installation.

One consequence is a change in behaviour for callers. `CheckKeyNo` now throws where it used to return false, so its test has to expect an exception. Any caller that relies on a false result from the registration path still needs a look. The DES tests shrink to pinning the refusal: both `PlugInEncrypt.Encrypt` and `PlugInDecrypt.DecryptDogNo` throw `NotSupportedException`. The AES tests for the online verification messages stay as they are.